The home screen's page indicator draws nothing, so users get no cue about how many pager pages exist or which one they are on. The indicator should show one dot per pager page, side by side, with the current page's dot filled and the others outlined. It should keep up as the pager scrolls.

CirclePageIndicator already tracks mViewPager, mListener and mCurrentPage, but it has no drawing of its own, so the bare base class shows nothing. The CirclePageIndicatorPager subclass keeps its own styling fields, including a private mRadius. I want the base class to draw the dots: two Paints, an outlined one for other pages and a filled one for the current page, and a protected mRadius defaulting to 3. Because the subclass's private mRadius would then hide the base field, I drop it from the subclass so both share one radius.

In OnDraw the count is the adapter's Count, or 0 when mViewPager or its Adapter is null, so an unbound indicator draws nothing. Dot i is centred at PaddingLeft + mRadius·(3i+1), PaddingTop + mRadius. That spacing leaves a one-radius gap between dots. The loop sits in a try/catch that logs to the console, so a bad draw cannot crash the screen. A test should check that the indicator reads ●○ on the first page and ○● once the pager moves to page 2 of 2.